The service wrapper around ZalsaLinServiceDescription is hard to read. The field holding the current web-service client has a cryptic two-letter name. The async callback and the Authenticate method each declare a local variable with that same name. There is also a leftover IAsyncResult field that nothing uses, while every synchronous method declares its own local of the same name. Readers cannot easily tell which client or async result a line refers to. I want clear, descriptive naming and the dead field gone, with no change in behaviour, so the callback's disposal logic is easy to follow.

Right now the class keeps a field `kc` of type ZalsaLinServiceDescription. It also keeps a field `_ar` of type IAsyncResult. The method that starts the content check creates a new client, stores it in `kc`, and passes it as the async state to BeginCheckUpdateContent. `loadServiceCallback` then declares a local `kc`, cast from `ar.AsyncState`. It ends the call on that local, raises DataReady, and disposes the local in a finally block. The synchronous methods, checkForUpdates, the authenticate-by-programId method and the GetProgramID wrapper, each assign a fresh client to the field `kc`. Each declares a local `IAsyncResult _ar`, waits on its handle, ends the call and disposes the client. Authenticate, further down, uses its own local `kc`.

The problem is readability, not behaviour. The field `_ar` is never read or written: every use of that name is a local that shadows it, so the field is dead weight. It invites a reader to wonder whether some code path relies on it. The name `kc` says nothing about what the object is. Worse, in the callback the local `kc` deliberately shadows the field `kc`. The comment explains why the client travels in the async state: another call may replace the field before the callback runs. But with both named `kc`, a reader has to look closely to see that the finally block disposes the local, not the field.

I'm going to delete the unused `_ar` field and rename `kc` to `client` everywhere: the field, the locals and the references in the comment. The comment currently says another call may have "replaced kc". I'll reword it to refer to the field generically so it stays accurate and doesn't mention a name that no longer exists. I considered going further, such as making the client a local in every method or wrapping the synchronous calls in using blocks. Those change structure and lifetime, and I want this step to be a pure rename with no behavioural risk. The field still gets assigned in each method, so anything else in the class that might read it keeps working; that's worth a quick look before deciding whether the field could become local later.

The shadowing in the callback stays on purpose. The local is still named the same as the field after the rename. That is acceptable because the cast from `ar.AsyncState` on the first line makes the origin obvious. The updated comment states the intent, which is that the callback ends and disposes the client that began the request, not whatever the field points to now. Authenticate's local is in its own scope and is renamed only for consistency.

Both fields have default (private) accessibility, so the rename and removal are confined to this class. Still, I'll search the project for any reflection or partial-class use of `kc` or `_ar` to be sure nothing else breaks. No other files need to change.

For verification, the project has to compile cleanly with no new shadowing warnings. The existing behaviour should be pinned down. Starting a content check and then starting a second one before the first completes should still end and dispose each client exactly once, via the async state. Each synchronous method should still return the ended result and set isConnected as before.